The sequencer command classes use vague local names such as `component` for the subject's Entity and `num` for the trade stack count. Readers have to trace each assignment to learn what a variable holds, which slows review and makes mistakes easier when these commands are edited. The same vague naming appears across the UI menus and combat behaviours, which are being cleaned up at the same time. Each local should have a name that says what it holds, and the commands must behave exactly as they do today.

Several sequencer commands start the same way. `Start` fetches the subject transform with `GetSubject(0, null)`, looks up its `Entity` into a local named `component`, and passes that on: to `EquipMagicItem`, to `EquipWeapon` after fetching the tool by id, or as the `Entity` field of the `TransitionToAnotherRoomEventArgs` posted with `DorvinoEvents.TransitionToAnotherRoom`. The gift handlers read `TradeAnimationsStackController.ItemsInStack()` into `num`. On cancel they write it to the Lua variable `no_of_gifts`. On `ItemReceived` they compare it to zero before calling `EndCommand`. In each case the name does not say what the value is.

So the fix is to rename. `component` becomes `subjectEntity`, because it is the Entity of the subject transform and the transition event carries it as the entity being moved. `num` becomes `itemsInStack`, which matches the method it comes from. I am not pulling these into shared helpers or a common base method, even though the equip commands repeat the same lookup. That would change structure across classes, and this pass is meant to be readable and obviously behaviour-neutral. The other files get the same treatment in their own terms (`halfGap`, `gap`, `buffHolder`, `enemy`, `fetchedEnemy`, `entityDeath`), so the names stay consistent across the work.

The edge cases I have to watch are about order. In the room-transition command, the subject is dereferenced for `GetComponent` before the `subject == null` check, and the comment there says so. In the `ItemReceived` handler, `Globals.Instance` is used before it is tested. The rename must not move any statement, because that would quietly change when an exception is thrown. Whether those orderings should be fixed is a separate question that needs its own look. I also check that no new name shadows a field or another local in the same scope. `subjectEntity` and `itemsInStack` are local to their methods. The existing `item`, `itemId`, `tool` and `parameter` locals stay untouched.

Nothing outside these bodies needs to change, because all the renamed variables are method-local. Sequencer commands are probably looked up by class name from dialogue sequences, so class names and parameter positions must stay the same. The Lua variable name `no_of_gifts` and the `SpawnPointName` field also keep their current values.

For verification, the project has to compile cleanly. A test should then check behaviour that the names now make easier to read. Cancelling the gift process should set `no_of_gifts` to the stack count and end the command. `ItemReceived` with an empty stack should end the command, and with items left it should not. Room transition should post an event whose `Entity` is the subject's Entity and whose `SpawnPointName` is the second parameter. Equipping an already-equipped tool or magic item should not call the equip method again.